Window bookkeeping goes wrong when menus are reopened. A window shown twice stays listed after one close. Windows hidden by an earlier show come back on a later, unrelated close. A stacked window closed and reopened alone still closes with its old parent. Window state should stay consistent however windows are reopened.

In WindowBase, Show adds the window to _allOpened every time, and the comment already admits that a window shown twice is listed twice while Close takes out one entry. A second Show can also reach that window's own stale entry, so HideOthers or CloseOthers may act on the window being shown. HideOthers adds a new OnClose listener on each such Show and never removes it. Any later Close therefore shows _hiddenByMe again, even after those windows were closed. Close also leaves Current pointing at the closed window. A stacked child stays subscribed to its parent's OnClose, so reopening it on its own does not stop the old parent from closing it.

My fix is to remove the window from _allOpened in Show, before the switch. Then it is listed once and never hides or closes itself. The HideOthers listener should remove itself after one run. When the closing window is Current, Close should set Current to the last window still open, and it should unsubscribe Close from _parent.OnClose. The tests need to cover a reopened stacked window surviving its old parent's close, a double show followed by one close, hide-then-close not bringing windows back later, and two windows stacked on each other closing together.